The tooltip-positioning override in our chart control uses terse local names, `res` for the computed point and `cs` for the custom-tooltip cast. That makes the method harder to read and review than it should be. Rename them to descriptive names without changing how the tooltip is placed, whether for pie slices or for custom tooltip offsets.

GetTooltipPosition starts with a point at the chart centre. If the sender's view is a pie slice, it moves that point out along the slice angle by a quarter of the smaller dimension. It then calls DataTooltip.UpdateLayout and, when the tooltip implements ICustomTooltip, adds that tooltip's X and Y offsets. The logic is fine. The names are the problem: `res` says nothing about the value being a tooltip position, and `cs` hides that it is the custom tooltip. I'll rename them to `position` and `customTooltip`.

This is a pure rename, so the control flow, the order of the UpdateLayout call and the offset arithmetic stay exactly as they are. Both names are local to this method, so nothing else in the class should need to change. I won't touch the `slice`, `angle` and `radius` names, which are already clear. A test, if one exists, should check that the returned point is the same as before for pie and non-pie points, with and without a custom tooltip.